The message report code reads the per-message log singleton as `MessageLog.Instance()`, while the new service code reads singletons as plain properties, like `Settings.Instance`. This call should match that style. The Details.log attachment must still carry the same collected log for the message.

When building the report, `MessageProcessorManager` takes the log collected for a message with `Logging.MessageLog.Instance().GetAndClean(...)`. It keys that by the MessageId of the "OriginalMessage" stored in `_messageTracker`. It then packs the text as the Details.log attachment. The new `TransportAgentService` and `SmtpServerQueueMonitor` read singletons as `Settings.Instance.X` without parentheses, and this call is the odd one out. `Instance` is probably a parameterless shared property, so VB accepts either form and what the call does stays the same.

I only drop the empty parentheses and leave the argument expression and the Try/Catch around it alone. `GetAndClean` still hands over and clears the log, so calling it once per report still matters. If `Instance` turns out to be a method and not a property, VB still lets a parameterless call leave off the parentheses. Even so, I still need to check its declaration. No behaviour changes. The current report tests should still find Details.log with the message's log text, and should find it empty when the same message is reported a second time.